The field that tracks the last-shown comment topic is spelled `pre_commend_id` in EarthCaltureScript and in the other Earth screen scripts. It should read "comment" so the name matches what it does. Grepping for it and reading the dialogue-cycling logic are easier when the spelling is correct and consistent.

In EarthCaltureScript, `pre_commend_id` starts at 999. That value matches no topic, so the first `NextComment` call takes the else branch, resets `talk_no_1` to 0 and sets the id to 1. Later calls step `talk_no_1` through `NameData.CALTURE_COMMENT[1]` and wrap to 0 at its end. "commend" is a typo for "comment". The Japanese comment and the doc comment already describe it as the conversation/topic number. The same misspelled field appears in EarthHQ, EarthCloudScript, EarthHomeScript, EarthLib and EathOsacoleScript.

I'm renaming it to `pre_comment_id` in all of these together, including the doc comment in EarthHQ that mentions it and the assignments inside `dispComment`, so the spelling stays consistent across the screens. The field is private in EarthCaltureScript and in the others shown, so nothing outside these classes should reference it. It's still worth a project-wide search for stragglers. Behaviour must not change: the 999 sentinel, the topic values compared against, and the wrap condition all stay as they are. A test only needs to confirm that cycling still starts at line 0 and wraps.